When a gateway is added through the admin console and handed to a store, the store should get the gateway's configured address, for example its https URL. It appears to get the gateway's IP address in that field instead, which would point the store at the wrong endpoint. The store-format gateway should carry the address exactly as entered, and a test should guard this.

The add-gateway tests cover only the wizard pages stepping through with Next, and the display-name validation. Nothing checks what happens to the gateway the wizard produces once StoresNodeExtension.ConvertToStoreFormat turns it into the store's form. A GatewayDTO has both Address and IPAddress, and the store-format object has only an Address. That makes it easy for the conversion to fill that one field from the wrong source. I need to read ConvertToStoreFormat and make it copy gateway.Address, and leave the IP address out of that field. I will not try to fall back to the IP address when Address is empty. The store expects the configured URL, and a silent substitution is exactly the mix-up I want to rule out.

The test belongs with the wizard tests, since that is where the gateway is made. It needs the StoreExtensions.Extensions namespace, and the class summary should also cover the gateway as a store takes it. In the test I give the two fields clearly different values, an https URL and a private IPv4 address. Then I assert that the converted Address equals the URL exactly, trailing slash included, so that neither a swap nor any normalisation of the value gets through unnoticed.